In the test base class for the game's start-flow tests, the helper that reports the player's current coin balance is called `Coins`. The name reads like a count or a collection and is easy to confuse with other coin-related values in the tests, such as the coins a run awards. We want the helper to say clearly that it returns the stored coin balance. Every test that uses it must keep passing, with its assertions unchanged in meaning.

The base class `StartTest` exposes a static property `Coins` that returns `StoreInventory.GetItemBalance` for `TrafficAssets.COIN_CURRENCY.ItemId`. That is the player's stored currency balance. The tests use it next to values like `Score * 0.1f` (coins awarded on losing) and the 299-coin continue payment, and a bare `Coins` makes those assertions harder to read. The cleanest fix is to rename the property `CoinBalance`. A comment or a second alias would leave the ambiguous name in place. The getter body stays exactly the same, so behaviour does not change.

Renaming a protected member breaks every subclass that reads it. In this test class there are four uses. Two capture the balance before an action: the lose-menu test and the pay-to-continue test. The other two compare against it afterwards: the lose test checks the balance grew by `Mathf.FloorToInt(Score * 0.1f)`, and the continue test checks it dropped by 299. All four move to the new name, and the arithmetic stays as it is. Other subclasses of `StartTest` may also read `Coins`, so I still need to search the project for remaining references before building. No new test is needed. The existing assertions already pin down the balance before and after, and they should pass unchanged once everything compiles.